From the computers list, both Add New and Update open the PC updater as a separate top-level window instead of inside the main window with the other screens. It should open as a child of the main window from either entry point, so it stays with the application and does not float loose.

Today both paths in frmpcs that open the updater, the add button's branch that shows it and UpdateToolStripMenuItem_Click, just call frmpcupdater.Show() on the default instance without setting a parent. So the updater appears as its own top-level form outside frmmain. The fix is to set frmpcupdater.MdiParent = frmmain in both places, right before Show(). I could instead set the parent inside the updater's Load handler, but by then the window handle already exists, and changing MdiParent afterwards probably forces the handle to be rebuilt. That means a visible flicker and a second HandleCreated. Setting it before Show() avoids that and keeps the decision with the callers.

The test should pin both entry points. It selects a row once, then for each one it fetches the current default updater instance and counts HandleCreated events. It then triggers the opener and asserts the handle was created exactly once and that MdiParent is frmmain. Then it closes the updater with cmdclose before trying the next opener. The instance is fetched fresh each time because closing probably disposes the default one.